In the display settings screen, tapping the caption row does not toggle the caption setting the way tapping its checkbox does. The row-tap handler looks up a checkbox id that the row layout no longer seems to use. The alert popups also focus and compare buttons by old ids. Row taps and popup focus handling should work again and behave the same as the controls themselves.

Right now the generated resource ids still define btnSingleAlert, btnNegativeAlert, btn_alert_left, btn_alert_right and cb_pref. Code in several places still refers to them. The display-settings row click calls FindViewById with cb_pref and then PerformClick. The alert popups request focus on btn_alert_left or btnSingleAlert. The key handler compares the focused view's Id against btn_alert_left and btn_alert_right. The layouts probably use checkbox_setting, BtnOk and BtnCancel now. If so, these lookups return null, and the exception catch around the row click logs and swallows the failure.

My plan is to point every caller at the ids the layouts really declare, and then delete the stale constants from the resource class. Once they are gone, any remaining reference becomes a compile error instead of a silent null at runtime. Keeping the old ids as aliases would only hide the mismatch. I still need to check that the popup layout defines BtnOk and BtnCancel, and that no other file still uses the removed names. For the test, I will open MxDisplaySettingsActivity and tap item 2 of lvDisplaySettings. The test should confirm that checkbox_setting is checked, and that it stays checked after the activity restarts.